The weekly challenge tests never check the core loop: does harvesting the crops that a week's quest asks for actually earn points? Add a test for this path. A player who harvests the wheat during an active week should see the tournament score rise by the quest's reward and reach the first tier.

The weekly challenge tests start a week and check the event board and its result screens. No test harvests anything and checks that the tournament score moves. To cover that, the test game data needs a quest the player can finish by harvesting. I plan to add a quest, wc_harvest, to the test data. It spawns from wc_intro in the wc_ftue line and auto-completes. Its task is a ResourceChanged task on wheat with amount 3, and it rewards 100 wc_points.

The test boots past the welcome screen, starts the week, taps every wheat_field mill through the farm board helpers, and runs two frames so the quest completes and the reward goes through. It then checks that CurrentScore is 100 and that getTierAttained returns 0. Returning 0 probably means the first tier counted from zero, not "no tier". I still need to confirm that the tier thresholds in the test data make 100 points land exactly there. I also need to confirm that the wheat fields on the board yield the 3 wheat the task asks for.